The balancing 2D view no longer builds against the shared definitions it depends on. The change-notification hint enumeration now uses one consolidated set of names for "changed", "inserted" and "removed". Before, views did not even agree: some used H_INSERTED and others H_NEW for the same idea. The screen-object dictionary's lookup by OID has also been renamed. This view still uses the old spellings, so it fails to compile. It should use the current names while its behaviour stays exactly the same: every update, insert and delete notification reaches the same handler as before.

The class dispatches on the Hint of each queued change element. It runs one Select Case per data class: outside corners, material relations, processes, workplaces and stations. Each block branches on modMain.enumHint.H_CHANGED, H_INSERTED and H_REMOVED. The screen-object lookups all go through get_ItemByOID, both on m_dictScreenObjects and on modMain.oCV_Balancing.ScreenObjects, and the result is tested with Is Nothing or IsSomething. The hint enumeration and the dictionary accessor are shared, and the other views are already moving to H_UPDATE, H_INSERT, H_DELETE and ItemByOID. So this file references names that are going away.

The need is consistency rather than a behavioural fault. Another view used H_NEW while this class used H_INSERTED for the same event. Two spellings for one meaning is exactly what the consolidation removes. The get_ prefix on the lookup reads like a property-accessor leftover. A plain ItemByOID sits more naturally next to the ItemByKey lookup the other views now use.

I could keep the old member names as aliases in the enum, or keep a get_ItemByOID wrapper that forwards to the new method. That would let this file compile untouched. But it leaves two names per hint value, which is the ambiguity being removed, and it invites new code to use either one. The other files are being moved to the new names directly, so I do the same here. The rename is mechanical: H_CHANGED becomes H_UPDATE, H_INSERTED becomes H_INSERT, H_REMOVED becomes H_DELETE, and every get_ItemByOID call becomes ItemByOID. No logic changes. The insert branch for material relations must still reuse an existing screen object when one is registered. The station branches must still compute sequence numbers before moving the following stations.

The main risk is a wrong mapping. The outside-corner block has a Case Else. A misrouted hint would not fail loudly there; it would silently take a different path, so I have to be careful that insert maps to insert and delete to delete. The insert and delete branches for outside corners and workplaces only call gDebugStop. If insert and delete were swapped there, nothing visible would change, while the same swap in the process or station blocks would create or remove the wrong shapes. The lookups depend on getting Nothing back for an unknown OID. The H_UPDATE material-relation path, the locked-area check and the outside-corner code all branch on that. I still need to confirm that ItemByOID keeps that contract and does not throw.

Beyond this class, every other consumer of enumHint or get_ItemByOID has to move too, or the build stays broken. Some of those files probably also reference the renamed zoom, view-mode and display-value enums. Those are theirs to fix, but a project-wide search for the old names is worth doing before I call it done. H_NOTHING keeps its name and is still used in buildKey calls elsewhere.

The compiler catches any missed name. Beyond that, a test should raise one update, one insert and one delete notification for a process and for a station. It should check that the process is updated, created and removed, and that stations after the affected sequence number shift. For material relations it should check that an insert whose OID already has a screen object reuses it rather than adding a second node. It should also check that a lookup of an unregistered OID still yields Nothing rather than an exception.